The row-building and scroll-reset code in InventoryGrid is hard to read because its local variable names say nothing about what they hold. The array filled when the flat inventory list is chunked into rows is called `arr`. The number of rows that fit the clip region plus one is called `current`, which reads like an index or position. A maintainer has to puzzle out the meaning each time. The code should name these values for what they are, with no change at all to how the grid builds rows or resets the scroll index.

Right now InventoryGrid builds rows in two places with the same loop. It steps `i` through `inventoryList` by `rowCount` and allocates a `ListDataBase[rowCount]` named `arr`. It fills each slot with `inventoryList[i + j]` when that exists and null otherwise, then wraps the array in an `InventoryData` with `inventoryScrollWindow`. In two other places it computes `Mathf.CeilToInt(mPanel.baseClipRegion.w / cellHeight)+1` into `current` and forces `index` to 0 when `index <= current`. The Korean comment beside it calls that value the count shown in the list. Neither name says what it is. `arr` is one padded row of the grid. `current` is a count of visible rows plus one, not a current position, and next to `index` it reads as though the two mean the same kind of thing.

I'll rename `arr` to `row` and `current` to `viewCount` everywhere they appear, in both row-building loops and both reset checks. I'm keeping the duplication as it is. Pulling the row chunking into a helper or caching the visible count would be a reasonable follow-up, but it widens the change beyond naming and makes it harder to confirm nothing moved. Every variable is a local declared with `var` inside its own block, so the rename cannot collide with fields or touch other files. I'll check that no surrounding scope already declares `row` or `viewCount`, because C# rejects a local that shadows an enclosing local of the same name.

Behaviour must stay identical. The comparison stays `<=`, the `+1` stays, the padding with null for a short last row stays, and the arguments to `InventoryData` keep their order. The existing comments still describe the logic correctly. If there is a test, it should pin down that seven items with a `rowCount` of 3 still produce three rows with the last as item7, null, null. It should also pin down that an index at or below the visible-rows-plus-one count still resets to 0 before `Refresh` or `setData`.